The SEB factoring-register import looks up the wrong resource strings. Its open-file mask comes from a factoring-file string instead of a proper file mask. A Doc_PDF that has no payment rows is reported as a bad invoice. Users should get a usable file filter and an error that says the advance/payment section is missing.

Right now the ImportFileMask property in SEBFactRegrImp returns SStr(safStrings.str_FactImpFile2). That string is probably a description rather than a filter pattern. The two checks on RowsCol fire when the node is Nothing and when it has zero ChildNodes. Both add str_ErrBadInvoice, formatted with SourceDocNo and InvDate, to strImpErrMes and then jump to PaymNotFound. So the user is told the invoice is bad, when the actual problem is that the payment section is absent or empty. The sibling importers are being aligned at the same time: SEBFactImp uses strFileMask and str_AdvanceSectionDontExist, SEBResImp uses str_ReserveSectionDontExist, and others get strFileMask or dedicated mask strings. I'll use strFileMask and str_AdvanceSectionDontExist here so the factoring plugins report the same thing.

Both failure branches should carry the same message, and the skip-and-continue behaviour stays. The message still takes the two arguments, so str_AdvanceSectionDontExist needs to exist in safStrings with two placeholders. I still need to check that. A test should feed one document with Nothing rows and one with empty rows. It should assert that both produce the new message with the document number and date, and that the import carries on to the next document.